Deserializing with FromByteArray builds whatever type the bytes name. If the data holds another type, that object is fully built, and its deserialization callbacks run, before the cast to the requested type fails. Data for any type other than the requested one (or its subclasses and the types of their fields) should be refused with a SerializationException before anything is built. Normal round trips, including ones with generic collection fields, must keep working.

Today FromByteArray creates a plain BinaryFormatter with no binder and casts the result to X. Every type named in the stream is resolved and constructed, and any OnDeserialized hook runs first. A wrong type only shows up as an InvalidCastException at the end. Checking the type after Deserialize returns would be too late for the same reason. So I want to decide at type-resolution time by giving the formatter a SerializationBinder seeded from typeof(X). The binder allows X, the types of its non-NonSerialized fields up the base chain, array element types and generic arguments, and subclasses of X. It throws SerializationException for any other name. Generic parameters have no FullName and are skipped.

The test has to cover both sides. The BPerson round trip gains a List<string> Tags field, so collection internals and generic arguments still resolve. A separate serializable type, Other, probably derives from the non-generic BinarySerializable base; it still needs a look. It records in a static flag when its OnDeserialized method runs. Feeding Other's bytes to BPerson.FromByteArray must throw SerializationException, and the flag must stay false, which shows the refusal happens before construction. That needs the System.Collections.Generic and System.Runtime.Serialization usings.